The second tab on the invoices form is documented in the strongly typed resource class as "Caption 2", which is a leftover placeholder. That tab now reads "Items", so the XML doc for INVOICES_TAB_CAPTION2 should say that. This lets developers see in IntelliSense what the property returns.

The INVOICES_TAB_CAPTION2 property in MELDADEX.APP.Resources just calls ResourceManager.GetString with the "INVOICES_TAB_CAPTION2" key and _resourceCulture. Only its summary comment is stale. It still says "Caption 2", like the neighbouring CAPTION1 and CAPTION3 placeholders. The tab's value is now "Items", so the comment gives the wrong text to anyone reading the accessor or hovering over it. The fix is to update the summary to "Looks up "Items"." and leave the getter alone. The runtime string comes from the resource file either way, so nothing about behaviour changes.

I am not touching CAPTION1 or CAPTION3. I have no confirmed values for them, and guessing would repeat the same problem. The resource entry itself probably needs a check to make sure it really holds "Items" in the default culture; if it doesn't, the comment would be wrong again. A test could confirm that the property returns "Items" under the invariant culture.